Several local variable names in the parking layout code don't match what they hold, and that makes the geometry logic harder to follow and easier to break. Curve-curve intersection results carry a name that says nothing about what they are. An orientation computed from the hole curve `hl` is named as if it came from the outline. The offset vector for spacing parking strips has a name that doesn't describe stepping between strips. Please rename these locals so each name states what the value is. Behaviour must not change in any way.

Right now the method that builds lines from each point to the surrounding polylines calls Intersection.CurveCurve on a line and a polyline with tolerances 0.001 and 0.001. It stores the result in a variable called ppi_2, checks its Count, and takes PointA from either a chosen index or index 0. The same pattern shows up twice, once inside the loop over j and once inside the loop over k. The "_2" suffix and the "ppi" prefix don't say what the value is. I'll call it intrscLst in both places, since it is the list of intersections. Each one is declared inside its own loop body, so the two copies can't collide, and nothing outside those blocks refers to ppi_2.

Further down, the orientation is computed from hl.ToNurbsCurve().ClosedCurveOrientation() and stored in otln_cW. That name points at the outline, but the curve being tested is the hole. This is the misleading case: a reader could think the downward-Z branch for Clockwise depends on the outline's winding. Renaming it to hl_cW makes the name match its source. I'm not touching the Clockwise comparison or the choice of -Vector3d.ZAxis.

In the strip layout, vctZhn is set to rctngl.Plane.YAxis when drctn is 0 and to XAxis otherwise. It then scales the translation glblGrdDmnsn * 2 * k that spaces the strips. The name is unclear, so vctStp, the step vector between strips, says what it is used for. The comment about a two-cell spacing and a one-cell aisle stays as it is.

These are purely local renames, so the other option, adding comments next to the old names, would leave the confusion in place. The side-stall transforms elsewhere are being renamed in the same spirit to match the stalls they move, and this file should follow the same convention. The risk is a missed occurrence. The compiler catches any leftover reference to a removed name, so a clean build is the main check. To pin the behaviour down, a test should run a fixed outline with a hole and a fixed rectangle through both drctn values and several parking types. It should then compare the generated lines, strip bases and stall geometry against results captured before the rename, and they should match exactly.